The UDP messaging channel misbehaves under load and after failures. ACK handling, pending-message lookups, message sends and disposal run on different threads, but the pending-message table and the recycled send-callback queue are touched without coordination, so lookups and updates can race or throw. Send() on an unconnected socket has no remote address to use, so replies go nowhere. Socket recovery fires at the wrong time: it is tried only shortly after the last attempt rather than throttled to at most one attempt every 4000 ms. A failed bind also leaves an open socket behind. All of this should work reliably.

This class owns a UDP socket. It keeps a dictionary of messages waiting for an ACK, called pendingMessages, and a queue of reusable send callbacks, called recycledSendCallbacks. Several threads use both. OnReceive handles incoming ACKs, SendTo adds pending entries, the check timer and the pending-transaction query enumerate the dictionary, Dispose clears it, and OnSendComplete runs on I/O completion threads and puts callbacks back on the queue. Today none of this is synchronized. The ACK path is the worst case. It calls ContainsKey, then reads the indexer, then calls Remove, as three separate steps. A timer or a second ACK can remove the entry between those steps, and then the indexer throws KeyNotFoundException. The LINQ Where/Count in the pending-transaction query can also throw if another thread changes the dictionary while it enumerates, though the catch around it probably turns that into a silent false.

I lock on the collections themselves instead of adding a new lock object. Other code that touches these collections can then take the same lock, which matches what I am doing in the dispatcher, where the sending queue is locked on SendingMessages. In the ACK path I use TryGetValue and Remove together inside the lock, so only one thread can claim a given ACK. Logging and the onSendMessageSuccess delegates run outside the lock, so user callbacks never run while the lock is held. I also lock the Dequeue-or-create step for send callbacks and the Enqueue in OnSendComplete, because Queue<T> is not safe to use from several threads at once. The check timer's own walk over pendingMessages needs a look too. If it enumerates or removes entries, it has to take the same lock.

Send() casts socket.RemoteEndPoint to an IPEndPoint, but a datagram socket that was bound and never connected returns null there. BeginSendTo with a null endpoint fails. SendTo already receives the destination, so I remember the last ToEndPoint in a new field and fall back to it when RemoteEndPoint is null. This follows the way serviceIdentificator is already cached from the last SendTo. One edge case stays: if Send() runs before any SendTo, both values are null and the send still fails. I leave that to the existing error handling.

The recovery check reads LastRecoverTime.AddMilliseconds(4000) > DateTime.Now. That is true only during the first 4000 ms after the last attempt, so recovery is tried only within that window and never after it. The intent is a throttle, so the comparison becomes <=. The dispatcher's lastLostConnectionTime check has the same inverted comparison and needs the same fix. I still need to confirm that LastRecoverTime is updated on each attempt. If it is not, the throttle does nothing.

In the constructor, if Bind throws, for example because the port is in use, the new socket is never closed and its handle leaks until finalization. I wrap Bind, close the socket, and rethrow, so callers still see the original exception. The dispatcher and the TCP-accept helper get the same treatment.

Tests should cover these cases. Concurrent ACKs and timer expiry for the same message ID should produce exactly one success callback and no exception. Sending many messages in parallel should not corrupt the callback queue. Send() after SendTo on an unconnected socket should reach the remembered endpoint. Recovery should not be attempted within 4000 ms of the last attempt but should be attempted after that. Binding to a port that is already taken should throw and leave no socket open.